The Permission component subscribes to the static NativeActivity permission events in Start and never unsubscribes. A destroyed instance stays attached to those events, so its handlers can still run after the object is gone. Destroyed instances should stop receiving permission callbacks.

Right now Start attaches OnPermissionGranted, OnPermissionDenied and OnPermissionDeniedForever to NativeActivity's OnPermissionGranted, OnPermissionDeniedOnce and OnPermissionDeniedForever events. The existing comment already says these handlers are never removed. Because the events are static, each subscription keeps the destroyed MonoBehaviour reachable and calls its handlers. Those handlers would then work on a dead Unity object. Each new instance also adds its own handlers, so callbacks can pile up.

The fix that matches Unity's lifecycle is an OnDestroy that removes exactly the three handlers Start adds. I'll also rewrite the comment so it no longer claims they leak. IStoreEvents gets the same OnDestroy treatment for its StoreEvents handlers. Removing a handler that was never added does nothing, so an object destroyed before Start ran is harmless. A test should create and then destroy an instance, raise each native event, and confirm the destroyed instance's handlers do not run.